The RectangleOps helper that gives a rectangle's horizontal centre has an opaque name, lSp. Call sites across the layout code, including the bounds-fit stage of the organic layout, are hard to read and review. It should get a name that says what it returns, with every caller and comment updated, and no change in layout results.

In BoundsFitStage, the helper RectangleOps.lSp is used in three ways. Each node's eyE7() is subtracted from its value for k to get the horizontal distance used for the scale factors. It is the x origin passed to Scale. It is also the x part of the offset between this.bounds and the recomputed bounds h. Reading it as a horizontal centre is the only way those lines make sense, but the name gives the reader nothing. The same helper is used in the bus backbone calculator, multipage layout, group bounds, partition checks, and one comment in a scaling routine.

I am renaming the method itself to CenterX and not adding a readable alias. An alias would leave two names for one thing, and the unclear one would stay in use. Because this is a pure rename, every caller has to move to the new name or the build fails. Comments that mention the old name also need updating. I am leaving tSF, which is probably the vertical counterpart, for a separate step so this one stays mechanical.

Some callers store the result in variables like upperLeft. That naming mismatch still needs a look, but it is outside this rename. A test should confirm that the helper returns the rectangle's horizontal midpoint and that BoundsFitStage produces the same node coordinates as it does today.